The chain-of-command wrappers on MeltaVexNotificationLines call helpers named dxp, dxq and dxl. Those names say nothing about what the helpers do, so the per-method call-depth bookkeeping and the base-logic fallback are hard to follow and easy to get wrong when editing. The helpers should get descriptive names, and behaviour should stay exactly as it is.

Each wrapper, such as initValue and modifiedField, gets a Stack<int> by method name from dxp and pushes a frame. It then calls into MeltaVexNotificationLinesCoCHelper. On the way out it pops the frame and calls dxq when the count reaches zero, so only the outermost call releases the stack. The comments say this, but the call sites do not. In getPlaceHolderList_LeaveBalance, dxl is the base body that runs when the extension list is empty. I am renaming dxp to getCallbackDepth, dxq to releaseCallbackDepth and dxl to getPlaceHolderList_LeaveBalanceCore. These names match what the code does. A broader rewrite of the push/pop pattern would risk changing behaviour, so I am leaving the pattern alone.

The helper class calls instance.dxp from outside, so those uses have to be renamed in the same pass. That includes dwn becoming getWorkersForApplicationCore and the static chain accessors such as dxx. Sibling classes like MPIncrementTrans have their own equivalents (hcb and hcc). Those need the same treatment, but they get their own names. Any caller I miss will fail to compile, so the build is the main check. Tests should pin down three things: nested calls share one stack, the stack is released only after the outermost pop, and an empty extension list falls through to the base body.